Submitting several Excel files for merging goes wrong when their chosen sheets differ in width. A later sheet with fewer columns is accepted, and the file-name column throws the count off. A missing first file also breaks the check. Any column mismatch should stop the submit.

Right now, inside the loop over openFileDialog1.FileNames, the guard runs only when i > 0. It rejects dt3 only if it has strictly more columns than Ds3.Tables[0]. That leaves three gaps. A narrower later sheet passes and is merged. When cbUseFileNameAsField is checked, the first merged table already carries the extra file-name column, so a later sheet with exactly one more data column slips past. And "i > 0" stands in for "a table has already been merged". If the first picked file could not be read, Ds3 probably has no table yet when the second file arrives, and Tables[0] fails with an unrelated error.

I'll key the check on Ds3.Tables.Count > 0 instead of the file index. I'll compare with != against the first table's count, minus one when the file-name option is on. The exception is still caught below, so nothing is merged and WorkingDataset keeps its earlier contents. Tests should pin two cases. An unreadable file beside a good one should give only the file messages and leave the old data in place. A narrower sheet should raise TableColumnsNumDifferent.